When the encoded dump path passed to StartDownloadDump cannot be decoded or resolved, the failure is not reported the way a failed zip is. The caller may never get a proper failed result. Bad input should end the download with the same error outcome as any other failure.

In StartDownloadDump, _DownloadDumpResultModel is reset to a fresh MemoryDumpResultModel with IsCompleted false. The base64 path is then decoded through GetDumpFilePathFromBase64String, but outside the inner try that wraps CreateZipFromDirectory. That inner try's handling, which I still need to read, probably records the error on the result model and marks the download finished. A throw during decoding, for example from malformed base64, skips that handling and lands in the outer try. That handler probably does not fill in the result the same way, so a poller could keep seeing an incomplete download.

The smallest fix is to move the decode and its debug log inside the inner try. Every failure then goes through one error path, and I avoid duplicating the result-setting logic in the outer handler. dumpFilePath becomes scoped to the inner try, so I need to check that nothing after it, such as a log in the catch, still refers to it. A test should feed an undecodable path and assert that the result model ends in the same failure state as a zip error.